On the settings page, tapping the label next to the printer IP field (lblLayIPMayIn) should open the printer-setup help video in the browser. Nothing currently checks that this tap works, so the link could silently break and leave users without setup guidance.

The settings tests already drive the page through the app fixture. They open it with Settings(), find controls by name, act on the UI thread with OnUi, and wait on conditions with Until. The existing cases cover preference values such as SoCommentNapToanBo and DelayLayComment. Nothing yet covers the help label for finding the printer IP. That label is probably wired to a tap gesture that launches the browser, but I still need to check the page code to confirm the handler exists and which URL it uses.

I want a test that goes through the real gesture instead of calling the handler directly. It should take a log snapshot with LogFromNow before the tap, so earlier output can't satisfy the check. Then it taps the label on the UI thread and waits until the log contains "browser:" followed by the video address. This relies on the fixture logging browser launches rather than actually opening one, which seems likely given the prefix, but I should verify it. Matching the exact URL pins down both that the tap is handled and that it points at the right video.